The variables menu handler still reads its rows through the old property names (selected name, selected element, value text). The reworked menu rows expose caption, value and payload instead, so this handler needs to follow them. Scripts built on this code also lack basics they need. They cannot look a variable up by name, read or write a variable's value (vectors included) in one place, or let the user bind a key from the menu. They also cannot build the crowd, add the player or other peds to a side, find a ped's controller, or drop dead members each tick.

Today the handler compares the selected row's SelectedName against two lookup entries. It casts SelectedElement to an Element and writes the rebuilt text back into ValueText. The menu rows now carry Caption, Value and Payload: the ScriptHost's AddItem sets item.Value and item.Payload. So every access here moves to those names, and the logic stays the same. The add-item branch still writes the edited text out, refreshes the row and calls the host update. The "<> 0" element test and the vector rebuild from _position also stay as they are. This is purely a rename. Keeping the old names as aliases on the row would only leave two vocabularies in place.

The Element has no public way to construct it with its parent store. It also has no single accessor for its value, and callers have to know that vectors live in _position and never in _value. I'm adding a constructor that takes the parent Entity2, plus a Value property that mirrors the rule the menu already follows. It returns a Vector2 built from _position for vector2Var, _position itself for vector3Var, and _value otherwise. The setter accepts either a Vector2 (Z becomes 0) or anything convertible to Vector3 for the vector types. For the others it stores into _value. The hpg property is the same value under the name the App's files use, so those files keep working. ResolveHandle becomes Friend, probably because other code in the assembly needs the element's IniFile. I should check who calls it.

FindVariable walks Variables and returns the first element whose _name matches. An empty or Nothing category or display name matches anything, and Nothing comes back when there is no match. It uses CStr on the object fields, so unset fields compare as empty strings rather than throwing.

PickKey is shared because it needs no instance state. It waits up to timeoutMs, falling back to 10000 ms when the argument is Nothing or not positive. It shows title and text as help every frame and yields with Script.Wait(0). It skips Keys.None and any value carrying modifier bits. The main edge case is a key already held when the prompt opens, since that key usually confirmed the menu choice. Those keys are recorded first and only count again after they are released and pressed anew. Escape returns the current key and Delete returns Keys.None. A timeout also keeps the current key.

The crowd gets a constructor taking an optional root folder. It creates the member and id lists and then calls LoadIdLists. FindController matches a member whose Subject is an Entity with the ped's handle. Join reuses an existing controller or creates and adds one. It sets IsActive for allies and IsActive2 for enemies; a killer has neither. It then adds the ped's id, read via EntityKeys, to _loadedIds, _knownIds or _drawIds by side, without duplicates. Register is Join with ally. UpdateMembers walks backwards so that RemoveAt is safe. It drops members whose Subject is not a Ped, no longer exists, or is dead. SparesPlayerFromEnemies and SparesPlayerFromKillers expose _isSpectating and _isPaused as the Holder10 slot 19 and 20 flags. I should confirm the tick logic reads them that way.

Tests should pin down several things. The Value round-trip for vector2Var should check that Z is dropped, and the same for vector3Var and a plain type. FindVariable should be tested with an empty and then a mismatching category. Joining the same ped twice should give one controller and one id entry. UpdateMembers should remove a member whose ped has died. The menu path should still show the position text for vector rows after an edit.